The shared print views still build their PDF reports against the classic MigraDoc and PdfSharp packages. We want the whole report pipeline to use the .NET Core ports, MigraDocCore and PdfSharpCore, so that it no longer depends on the old libraries. The report sections for steel failure in tension and for pull-out must work the same as before: same headings, formulas, tables, column layout and per-anchor breakdown for the normal, seismic and fire cases. While we are in these files, using directives for namespaces the print code does not need should go.

Today `print311_StahlversagenZug` and `print341_Herausziehen` take a `MigraDoc.DocumentObjectModel.Document`. They build one outer table with a narrow spacer column, twelve data columns and a status column. They use a heading row merged across all of them with `MergeRight = 13`, and fixed 2mm spacer rows set to `RowHeightRule.Exactly`. When there is more than one anchor (the anchor list in the first method, `DuebelListeMitZug` in the second), a nested per-anchor table goes inside a merged cell. Every MigraDoc type in these methods except `RowHeightRule` is written out in full: `MigraDoc.DocumentObjectModel.Tables.Table`, `Column`, `Row`, `VerticalAlignment`, and `MigraDoc.DocumentObjectModel.Paragraph`.

The move is needed because the project is switching to the Core ports of both libraries. Replacing the MigraDoc and PdfSharp using directives with the MigraDocCore and PdfSharpCore ones is not enough here. The fully qualified names do not go through the usings, so each `MigraDoc.DocumentObjectModel...` reference in the method signatures and local declarations has to become `MigraDocCore.DocumentObjectModel...`. A missed one either fails to compile once the old package is gone, or, worse, still compiles against a leftover reference and mixes the two object models. I keep the fully qualified form rather than shortening to `Table`, `Row` or `Paragraph`. The file also imports `System.Windows.Documents` and `System.Windows`, so `Table`, `Paragraph` and `VerticalAlignment` would be ambiguous. The long names are what keep those apart. Unqualified names such as `RowHeightRule` still resolve through the new `Tables` using.

I also drop using directives that this file does not appear to need: `SharedLib.Commands`, the SetzungsSteife and Nachgiebigkeit model namespaces, `SharedLib.Services` and `SharedLib.ViewModels.Translate`. That is probably safe. I still need to compile to confirm nothing in the file's unchanged parts depends on them, for example an extension method or a type reached through one of them. The other print view files get the same treatment. One of them also loses `MigraDoc.Rendering.Printing` with no Core counterpart added. Whatever used that namespace needs a look, because the port probably does not offer the same printing helpers.

The layout arithmetic itself does not change. The page width still comes from `PageSetup.PageWidth.Point` minus the left and right margins. The columns are still sized with the 181mm/15mm/1mm trick, and the merge counts and "8mm"/"2mm" row heights are unchanged. This only holds if the Core port keeps the same `Unit` string parsing and point conversions. I expect it does, but a rendered comparison is the real proof. The branches on `SelectedEinwirkung.Id` for seismic (1) and fire (2) are untouched, so the text is unaffected.

Beyond these files, the project references have to move to the MigraDocCore and PdfSharpCore packages. Callers that create the `Document` and pass it in must build a MigraDocCore document, or the signatures will no longer match. Rendering code that used `PdfSharp.Internal` or the old renderer types switches to the Core namespaces, and the solution should hold no leftover `MigraDoc.` references.

A test should build a document with a section, call both methods for `Id` values 1, 2 and another value, and with one anchor and several. It should check that the outer table has fourteen columns and that the heading cell merges right by 13. It should check that the spacer rows stay 2mm exactly and that the nested per-anchor table appears only in the multi-anchor case. Finally, the document should render to a PDF with the Core renderer without throwing.